Toggling editor mode on the map repeats layout work. After the grid reloads, the whole map is laid out again: the grid tiles are repositioned, the map size is recomputed and the Data change is raised a second time, even though the reload has already done that. The toggle should refresh only what is still needed, without extra redraws.

Relayout currently does everything at once. It places GridTiles, places the pod, bot and column flag tiles and the other overlay tiles, rebuilds BotErrorHeatmapTiles by clearing the collection and re-adding fresh BotErrorHeatmapTile instances, then calls UpdateMapSize and raises OnPropertyChanged for Data. ToggleEditorModeAsync awaits LoadGridAsync and then calls Relayout. I expect LoadGridAsync already lays out the grid, sizes the map and raises Data, but that needs a look to confirm. If it does, the grid placement, size update and Data notification run twice on every toggle, and anything bound to Data refreshes twice.

I'll split the overlay placement and heatmap rebuild out of Relayout into a helper that handles only tiles over the grid. Relayout keeps its current behaviour by calling that helper between placing the grid and updating the size. The toggle calls only the helper. I'm not adding a flag to Relayout, because a separate method reads more clearly. A test should check that toggling raises the Data change once and still repositions the overlay tiles and rebuilds the heatmap tiles for the new mode.